In the Android home views, several methods assign a value to a local variable that is used exactly once on the next line. In OnCreateViewHolder, that local is the PhysicianViewHolder, which is returned right away. This adds noise. The code should read more directly, with no change in behaviour.

OnCreateViewHolder builds an MvxAndroidBindingContext from the parent's context and the binding context's LayoutInflaterHolder. It constructs a PhysicianViewHolder from the inflated view, that binding context, _vm and _activity, and stores it in a local vh only to return it. The local adds nothing: it has no name that explains anything, nothing else reads it, and it is not needed for debugging. I will return the new holder directly. I keep bindingContext as a named local because it is passed twice, to InflateViewForHolder and to the holder's constructor.

I am making the same cleanup in the related home views. I inline the cast holder before Configure in the department adapter. I pass this straight to GetMapAsync instead of going through an IOnMapReadyCallback local. I assign the formatted appointment time string straight to _lblTime.Text. The order of evaluation and the arguments stay the same, so no test should see a difference. Existing adapter behaviour is enough to confirm it.